Three problems in the Art-Net/RDM form. When the UDP socket is closed, or a receive fails with a socket error such as an ICMP reset, the receive callback throws and listening stops. Sensor description text starts one byte too early, so it begins with the recorded-value support flag. Live sensor readings (lowest, present, highest, recorded) never appear in the sensor grid, because the update runs off the UI thread and its failure is silently swallowed. Listening should end cleanly on close and carry on after a bad datagram. Descriptions should be correct, and sensor values should show up.

At present, `recv` calls `udpClient.EndReceive` with no protection. If the client is closed, for example when the form shuts down, that call throws `ObjectDisposedException` inside a thread-pool callback. If Windows reports a connection reset for an earlier send, it throws `SocketException`. Either way the exception escapes and the next `BeginReceive` is probably never reached. That means one bad datagram ends all discovery and RDM traffic. I want to treat the two cases differently. A disposed socket means we are done, so I return quietly. A `SocketException` affects only this datagram, so I re-arm with `udpClient.BeginReceive(recv, null)` and return before any of the Art-Net parsing touches a stale `received` buffer. I still need to confirm that the usual re-arm later in `recv` is not also reached on that path, which would start a second pending receive.

The sensor definition parser takes the description from index 12 onward. In the sensor definition reply, byte 0 is the sensor number, then come type, unit, prefix and four 16-bit range and normal values, which run through byte 11. Byte 12 is the recorded-value support flag. So the current code copies that flag byte in as the first description character. Moving `descStartIndex` to 13 fixes this. The `Length > descStartIndex` guard keeps its meaning, so a reply of exactly 13 bytes still gets no description. I also update the comment's example: 21 bytes of data now give an 8-byte description.

The larger problem is the sensor value handler. It writes to `dataGridViewSensors` cells directly from the receive callback, which is not the UI thread. WinForms rejects cross-thread control access with `InvalidOperationException`. The bare `catch { }` around it hides that failure, so the stored value in `list` updates while the grid never does. My fix is to marshal the whole grid block into `dataGridViewSensors.Invoke`, keeping the definition lookup, the row search by column 0, the `FormatValue2` calls and `ApplySensorRowColor` unchanged.

I choose `Invoke` over `BeginInvoke` on purpose. The delegate captures `i`, `j` and `val` from the enclosing loops. A synchronous call guarantees that the delegate sees the values from this iteration and that the receive thread does not move on and mutate `rdmmasterlist` while the UI reads it. The cost is that the receive thread blocks briefly while the UI thread is busy, and I accept that. One awkward edge is that the `dataGridViewSensors != null` check now sits inside a delegate invoked on that same control, so a null grid would surface as an exception at the `Invoke` call instead of being skipped. The outer catch covers that. It also covers `Invoke` failing while the form is closing and the handle is gone.

I don't want to keep swallowing errors blindly, so the catch now writes the message through `Debug.WriteLine`. The file probably needs `System.Diagnostics` imported for that, and I still need to check. `SocketException` needs `System.Net.Sockets`, which is likely already present because `UdpClient` lives there. I should also look for other handlers in this receive path that touch controls directly. They would probably fail the same silent way.

For tests, a 21-byte sensor definition payload should yield an 8-byte description that excludes byte 12. Closing the client while a receive is pending should end `recv` without an unhandled exception. A forced `SocketException` should leave a new receive pending. A sensor value reply that arrives after its definition should update columns 6, 7, 8 and 11 of the matching row. A value that arrives before any definition should be stored but not shown.